The static class-reference helpers in the Devart.Odac namespace for ChangeSubscriptionClassRef, OciCollectionClassRef and OraChangeDescriptorFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force Self through an explicit ClassReference cast before delegating to TObjectHelper. That cast pins the call to one conversion route and does not hold up for all three types. It fails outright for OraChangeDescriptorFactory, which is not named like a class-reference type. These helpers should delegate Self directly and give the same answers as the base TObjectHelper behaviour for every one of these types.

Each of the three types has the same block of static helpers marked with TMethod(4u). Every one takes a typed Self, which is ChangeSubscriptionClassRef, OciCollectionClassRef or OraChangeDescriptorFactory, and forwards it to the matching TObjectHelper method. It first wraps Self in "(ClassReference)( Self )". ClassParent additionally carries a TAliasType(typeof(ClassReference)) return attribute, and InheritsFrom already takes its second argument as a plain ClassReference. The helpers therefore do no work of their own beyond this conversion step.

The problem is that cast. An explicit cast in C# tells the compiler to accept any conversion it can find, including explicit user-defined ones. It also selects TObjectHelper overloads only by the ClassReference parameter type. If a more specific overload exists, or is being introduced alongside this work, that accepts these class-ref types directly, the cast hides it. The cast can also bind to a conversion that behaves differently from the implicit one. OraChangeDescriptorFactory looks out of place here because its name does not suggest a class-reference type. Forcing it to ClassReference is probably the spot where the cast either fails to compile or silently picks the wrong conversion. It is unclear why that type carries these helpers at all, but I leave that structure alone.

I want to pass Self straight through and let normal overload resolution and implicit conversions do the work. Two other routes are available. One is to keep the casts and add explicit conversion operators for each type, but that spreads the problem into more code. The other is to write a per-type helper for every operation, which duplicates what TObjectHelper already provides. Dropping the cast is the smallest edit. It keeps all seven helpers identical in shape across the three types, and it lets the compiler report a real mismatch instead of having the cast force one through. The signatures stay as they are: parameter types, return types and attributes all remain, so callers see no difference.

The part I cannot settle from these blocks alone is whether TObjectHelper has overloads, or implicit conversions exist, that accept each of these types. Without them, removing the cast simply will not compile. I need to confirm, probably in the helper and the class-ref type definitions, that an implicit route exists for all three. That includes OraChangeDescriptorFactory, and any other generated class-ref types in the project that use the same pattern should be converted the same way so they stay consistent. If the new binding picks an overload with different semantics, such as ClassParent returning something other than the direct parent, the outputs would change, so I should check which overload actually binds.

Null handling deserves attention. A null Self used to go through the cast, which would pass null for a reference conversion but might throw inside a user-defined operator. Whatever overload binds now must handle null the same way, or at least no worse. InheritsFrom with a null AClass is unaffected, since that argument is unchanged.

A test should call each of the seven helpers for each of the three types on a known instance. It should assert that ClassName and ClassNameIs report the expected name, including its case behaviour. ClassParent should return the expected parent, and InheritsFrom should be true for the type itself and its ancestors and false for an unrelated ClassReference. MethodAddress and MethodName should round-trip for an existing method name and give the same result as the base helper for a missing one. Tests that compile against OraChangeDescriptorFactory specifically are what confirm the conversion path is sound.